The main viewer tab has no versions panel. The versions toggle flips its checked state but shows nothing, the tab offers no version controller, and the model is always read in its actual version. So a user who opens a coordination model in this tab cannot look back at earlier versions of the loaded model parts. The tab should show the versions panel while the toggle is checked, list the loaded parts' versions, and redraw the chosen parts in a chosen version. The search panel should be told whether the version shown is the actual one.

Today `MainTabViewModel` declares `VersionController` as a getter-only property, and the constructor lines I have in front of me never assign it. The command setup says outright that the tab holds no versions panel, so `ToggleVersionsVisibilityCommand` only toggles its own state. When the project loads, the tab builds the model-parts dictionary inline and always reports `IsLatestVersion = true` to `_updateDataService`. The coordination model backs this up by fixing its read version at `DateTime.MaxValue`. Nothing in the tab can ask for any other version, and nothing is told that the shown version is an older one.

The panel already exists as `ObjectsVersionsViewModel`, so I don't want to write a new one. It needs an `IVersionLoader` to call back into, plus the tab service provider, dialog service, update data service, repository and client info, and the tab already has all of these. I'll have the tab implement `IVersionLoader` and create the panel in the constructor as a `Versions` property. Then `VersionController` simply returns `Versions`, so the tab does not keep a separate controller. The other option is to keep the version list and controller state on the tab itself. `OnVersionAdded` looks like it invites that, but the panel already lists the versions, so I'll leave that method empty and say why in its comment.

Showing a version is `ShowVersion`. It awaits the coordination model's new `ShowVersionAsync` with the from/to range and the model-part context; a null context means all parts. It then re-reports the model-parts state with `IsLatestVersion` set from `Versions.IsVersionActual(revisionTo)`. To avoid copying the dictionary-building code, I'll pull it into an `UpdateModelPartsState(bool)` helper. Project opening uses it with `true`, and version switching uses it with the panel's answer. The interface signature makes `ShowVersion` return void, so it has to be `async void`. That means an exception thrown while loading a version surfaces unobserved, and the state update won't run. That risk is worth keeping in mind, but I won't add a catch that could hide a failed load.

Showing and hiding the panel should go through the toggle command, because the view binds the panel's visibility to its checked state. `ShowVersionPanel` and `HideVersionPanel` therefore just set `IsChecked`. The command's own callback stays empty, and its comment needs to say that the checked state now drives the panel. `Dispose` has to dispose `Versions` alongside the other child view models.

Several things have to change together. The coordination model's version becomes mutable so later node reads follow the shown version. It gets reset to `DateTime.MaxValue` when the model closes, so a reopened project starts at the actual version. Loading a model part has to push that part's snapshot versions to the update data service, or the panel would have nothing to list. I create `Versions` before `ObjectsBrowser` so the panel exists before the objects browser is built. Whether the browser or tree reads `VersionController` during construction probably still deserves a look.

A test should check the following:
- After the project opens, the reported state says latest.
- `ShowVersion` with a non-actual `revisionTo` reports `IsLatestVersion` false.
- `ShowVersion` with the actual version reports true again.
- A null context loads every part, and a context of a single id loads only that part.
- `ShowVersionPanel` and `HideVersionPanel` flip `ToggleVersionsVisibilityCommand.IsChecked`.
- `VersionController` is the same instance as `Versions`.
- Disposing the tab disposes the panel.